Translated UI and log text is looked up through Sunny.UI's `BaseConfig<TranslationStrings>.Current`, so our translation strings rely on a third-party UI library's config base. We want `TranslationStrings.Current` to be read directly. The button labels, option screens and processing logs should show the same text as they do now.

In this form, the start/stop handling sets `BtnProses.Text` to the Stop string when processing begins and back to Start when it ends. Both read `BaseConfig<TranslationStrings>.Current`, and that is the only reason the file has `using Sunny.UI`. Elsewhere in the project the same lookup is written out in full as `Sunny.UI.BaseConfig<TranslationStrings>.Current`: the options form's TranslateForm and phone-initial label, and the lead-detail loop's log messages and completion text. I want one way to reach the strings, `TranslationStrings.Current`, so the translation type carries its own accessor. I'll update each call site instead of keeping a thin wrapper around the Sunny.UI base.

Once the lookup changes, this file no longer needs `using Sunny.UI`. I still have to check that none of its other identifiers come from that namespace. I also need to confirm that `TranslationStrings.Current` returns the same loaded instance the old base returned, so labels don't fall back to default or empty text. A test should check that `BtnProses.Text` switches between Stop and Start over a run, and that TranslateForm still fills the tab captions.